The proxy methods in this class that turn HTTP error responses into faults store the parsed typed fault in a local called `responseBody`. That name is misleading, because the raw body is already held in `responseContent`. Sibling proxies are being moved to one naming scheme for the same error-handling step, and this class should follow it, so the typed-fault logic reads the same in every proxy and can be compared at a glance. Callers must see exactly the same exceptions, in the same order, as they do today.

Every method in this class handles a non-empty error body the same way. It reads the body into `responseContent`. It calls `ReadErrorBody<TorvonixFaultException>` and stores the result in `responseBody`. If that result's `Message` is not null, it throws `responseBody.GetAsFaultException()`. Otherwise it falls back to `ReadErrorBody<Dictionary<string, string>>` into `responsedictionary` and looks for a "Message" key. The comments stress that the typed-fault check must stay ahead of the dictionary fallback. Without that order, typed faults would reach callers only as plain FaultExceptions.

The trouble is purely the name. `responseBody` suggests the raw response text, but that is `responseContent`. The variable actually holds a deserialized `TorvonixFaultException`, or null. Someone reading `responseBody?.Message` could easily take it for a property of the HTTP content. The sibling proxies are settling on `torvonixFaultException` or `faultException` for this same value, so I use `torvonixFaultException` here to match the one closest in style.

The repeated block invites pulling it into a shared helper. I am not doing that in this step. It would change the structure of more than a dozen methods, and it would mix a behavioural risk into what should be a pure readability change. A straight rename keeps each method's control flow, and the order of the two checks, exactly as it is. That makes the result easy to confirm as equivalent. The dictionary local `responsedictionary` is a separate naming question. I leave it alone here and can look at it on its own pass.

Some details need care. C# is case-sensitive, so the local `torvonixFaultException` does not collide with the type `TorvonixFaultException` in `ReadErrorBody<TorvonixFaultException>`. Still, I need to check each method for an existing local or parameter already named `torvonixFaultException`, which would break the build. Each use sits in its own `if` scope inside its own method, so there is probably no clash. I also need to check the surrounding comments. They refer to method names such as FullUpdateRecipe and describe the check order, and none of them should still mention `responseBody` once it is gone. The null-conditional `?.Message` has to survive the rename unchanged. Body text that deserializes to null, such as literal JSON null, must still fall through to the dictionary path and not throw a NullReferenceException.

Nothing outside this class depends on a local variable name, so no callers need to change. The other proxies are getting the matching renames so the naming is consistent across all of them. This class only has to line up with that choice.

Because behaviour must not change, the tests should pin the existing contract rather than anything new. A body that deserializes to a fault with a non-null `Message` must produce the exception from `GetAsFaultException`. A flat object with a "Message" key but no typed fault shape must still reach the dictionary fallback. A body whose typed fault has a null `Message` must not be thrown as a typed fault. If such tests already exist, the rename should leave them green. If not, at least one method should be covered on each of those paths, since they all share the same block.